When an AI fighter is the only living character left, its look step dereferences a missing closest character and fails. It should keep its current facing instead, so that a lone survivor can run its state machine without breaking the simulation.

Today the look action in Act calls FSMHelper.GetClosestCharacter and reads Transform2D.Position straight off the result. The rotation it sets is the signed angle from FPVector2.Up toward that character. The existing comment already admits this fails when no other character exists. GetClosestCharacter returns null once every other character is dead, so a lone survivor in the attack or chase state hits a null dereference. I store the result in a local, check it against null, and only then set Rotation. When it is null the rotation stays as it was. That is the sensible "look nowhere" behaviour, and it is simpler than inventing a fallback direction such as FPVector2.Up.

The same unchecked dereference exists in other places. Chase should keep its NavMeshAgent target when there is no one to chase. The projectile path of the attack helper should return false rather than fire. The AoE and direct range checks should bail out on a null target. A test should kill the only opponent and drive the AI through S_Attack into S_Chase. It should then check that the rotation is unchanged and that no OnAbility event is raised.